The code spells the side of a leg and the kind of an option in several different ways: LONG/SHORT in some places, Long/Short or BUY/SELL in others, and CALL/PUT next to Call/Put. Views, the analyzer, the history screen and the scan conversion code each use their own spelling. That makes the code hard to read, and it is easy to compare values that should mean the same thing but come from different definitions. We want one shared buy/sell and call/put vocabulary everywhere. The scan-to-spread conversion must behave exactly as it does today.

The scan conversion code uses direction and option type in three places. First, direction plus option type chooses one of four `SpreadSide` values. Long call and long put give Call and Put; everything else gives CallShort or PutShort. Second, a Ratio spread becomes `ScanSpreadType.Ratio` when long and `Back` otherwise. Third, a scan leg becomes a position leg: a negative quantity makes the leg short, zero or positive makes it long, and the instrument type sets the option to call or put. Today these checks use `Direction.LONG`/`SHORT` and `OptionType.CALL`/`PUT`. Other parts of the app compare against `Direction.Long`, `Direction.BUY` and similar. The project is moving to one shared `Direction` with Buy and Sell and one `OptionType` with Call and Put, so this file has to follow.

This is a rename, not a change in meaning. LONG becomes Buy, SHORT becomes Sell, CALL becomes Call and PUT becomes Put. Every condition keeps its shape: the `else` branches still cover every non-Buy direction, the quantity test stays `< 0`, and the LongOption/ShortOption switch keeps the same targets. I considered adding aliases or conversion helpers between the old and new spellings. That would keep two vocabularies alive, which is the thing we are trying to remove. `SpreadSide` now sits nested inside a static `Spread` class, so the imports this file uses to reach it probably need a look, and so do the `Direction`/`OptionType` namespaces. The other users (risk graph control, portfolio close-order flip, scanner combo boxes, analyzer profit sign, history order entry) get the same rename.

A test should cover all four direction and option-type combinations and check the `SpreadSide` each one produces. It should check that Ratio maps to Ratio for Buy and Back for Sell. It should check leg conversion: a negative quantity gives Sell with the absolute quantity, zero gives Buy, and the option type for each instrument type is unchanged.